The connection routine in the hub transport code sends three commands whose byte arrays are named cmd1, cmd2 and cmd3. Those names say nothing about what each command does, so the handshake (set work address, set operating mode, poll status) is hard to follow. Some of these arrays also seem to repeat hub command definitions that already exist in the class. I want the handshake to use clearly named hub commands, with no duplicated byte tables, while sending exactly the same bytes to the device as it does now.

When there is no link, or the link is not connected, the connect sequence in the class turns off _cryptomode. It then sends cmd1 and reads replies for up to this.count attempts. Next it sends cmd2 and reads again. Finally it loops, sending cmd3 and looking for the operating mode in the reply. All three are private static byte arrays declared next to the other hub commands, such as HubClearDeviceList, HubSetOperatingMode and HubResponseOK. The class already appears to have HubSetWorkIPBytes and HubGetStatusBytes. cmd1 and cmd3 are probably byte-for-byte copies of those. I still need to compare them by hand, because any difference would change what goes out on the wire.

For the first and third sends I will point the calls at the existing named arrays and delete cmd1 and cmd3. The second command is different. It has the same seven-byte prefix as HubSetOperatingMode but ends with four extra zero bytes. I could build it at runtime from HubSetOperatingMode plus padding, but a plain static array with a descriptive name is simpler and matches how the other commands are declared. So I will add a static array named for the zero-argument mode set, with cmd2's bytes copied exactly, and delete cmd2.

Nothing else in the send and receive loops changes: not the attempt counting, not the b.Clear() calls, and not the foundcollector or foundopmode checks. Before deleting anything, I need to search the file and the project for other uses of cmd1, cmd2 and cmd3. A test should record the bytes that Send receives during connect and assert they match the old three sequences exactly and in order.